File downloads made through the strict-certificate web client ignore the caller's timeout, even though the download path receives `aTimeout` like the regular HTTP path does. A slow or stalled server can therefore hold a download far longer than requested. Downloads should honour the same timeout the caller passes in.

The download branch wraps a `WebClientEx` in a using block. `WebClientEx` overrides `GetWebRequest` only to create an `HttpWebRequest` and attach the strict `ValidateRemoteCertificate` callback. Nothing carries `aTimeout` into that request, so each download runs with whatever default the request has, not the caller's value. `WebClient` itself offers no timeout setting, and `GetWebRequest` is the one place where every request it builds passes through.

I'm giving `WebClientEx` an int `Timeout` property, setting it from `aTimeout` in the object initializer, and assigning it to `request.Timeout` next to the callback. The unit of `aTimeout` needs checking, since `HttpWebRequest.Timeout` takes milliseconds. The property starts at zero, so a `WebClientEx` built elsewhere without setting it would get an immediate timeout. Callers probably need a look, or the property should default to the infinite value. I'll update the doc comment on `GetWebRequest` to mention the timeout. A test should pin that a download from a server that never responds fails within about the given timeout. It should also confirm the certificate check still applies.